Several fields on this form carry names that say the wrong thing about what they hold. `villageName` actually holds the escaped commune name. `districtName` holds the formatted address. `communeName2` holds the district title. `deleteSql` is the buffer for almost every query, and most of those are SELECTs. Anyone reading the report-writing code or the owner-list loaders is misled about which place name lands in which header cell, or what a query does. I want these fields to have names that match their contents. Queries, report text and behaviour must stay exactly as they are today.

The form loads its place names once, right after opening the connection. `p_MLTTTL.GetFormattedAddress` goes into `districtName`, `GetDistrictTitle` into `communeName2`, and `GetCommuneNameEscaped` into `villageName`. The report writer then uses them in three places. `communeName2` goes into the "UBND …" header cell, `districtName` follows "Tại", and `villageName` comes before the "ngày … tháng … năm" date line. So the "UBND" cell is filled from a field called commune-something but holding a district title. The "Tại" line reads a field named for a district that really holds a full formatted address. Every one of these names points the reader at the wrong administrative level. `communeName2` is worse still because it sits next to a real `communeName`, which holds the short admin-unit title converted to Unicode.

`deleteSql` has the same problem. `LoadOwnersByVillage`, `LoadOwnersByFilters` and `LoadApprovedOwners` each build a SELECT into it. So do the three count and sum queries in the statistics code. Only the round-deletion path uses it for an UPDATE that nulls `DotXetDuyet`. A reader who sees `dataAccess.ConnectDB(deleteSql)` will reasonably wonder whether a list load deletes something. Because the buffer serves both reads and the one update, a neutral name such as `sqlText` fits.

I'll rename the fields to what the getters return: `formattedAddress`, `districtTitle`, `communeNameEscaped`, and `sqlText`. Mirroring the getter names makes the link between load site and use site obvious without any comment. One option is to turn the SQL buffer into a local variable in each method, which the code itself hints at, since every method reassigns it from scratch. I'm not doing that here. The field is referenced from several files of the form, one of them as `this.deleteSql`. Changing its scope is a separate decision that would touch the parameterised statistics queries too, and I want this step to be a pure rename with no chance of behaviour change. I'm also leaving `communeName`, `p_Ten_Huyen_Unicode`, `p_Ten_Tinh`, `p_Cap_ID` and `p_Nguoi_Ky` alone. Their names already match what they hold, or at least don't contradict it.

Because these are fields, every reference across the files that share them must change together, or the build breaks. That means the three query loaders here, the count and sum block that binds `?` placeholders through `AddFilterParameters`, the round-deletion UPDATE, and the three report cells. The compiler will catch any stray old name, which is the main safeguard. I still need to search the project for string-based or designer references to the old names, though I don't expect any.

There are no new edge cases, because the text of every query stays byte-for-byte the same. That includes the `abs(DN) = 1` and `abs(DuDieuKienCapGiay) = 1` conditions, the escaping of `Dia_DanhO`, the `DotXetDuyet` parse in `LoadApprovedOwners`, and the `batchComboBox.Text.Trim() != ""` test that has to agree with `AddFilterParameters`. The one real risk is swapping two of the place-name fields while renaming. That would quietly put the district title after "Tại" or the address into the "UBND" cell. I'll check each report cell against its load line one at a time.

For testing, the exported sheet should be compared before and after. The "UBND" header, the "Tại" line and the date-line prefix should come out identical for the same commune. The owner list and approved list should show the same rows in the same order, with and without a village or batch filter. The statistics counts should match, and deleting a review round should still null the column and reload the lists.